Every call to OdTvMaterial.getReflectivity that returns a texture source file name leaks the native string buffer behind it. Over many calls, memory use keeps growing. The returned name should still reach the caller correctly, with no memory left behind after the call.

Right now the wrapper passes textureSourceFileName_ptr by ref to OdTvMaterial_getReflectivity__SWIG_0. In the finally block it copies the text into textureSourceFileName with Marshal.PtrToStringUni, but only when the pointer differs from textureSourceFileName_ptrInitial. After that, nothing releases the buffer. The comment calls that string "owned by native code", but the native side hands back a freshly allocated string, so the caller owns it and has to free it. I'll reword the comment to say so, and free the pointer with Marshal.FreeCoTaskMem at the end of the finally block, after the conversion.

Doing the free in the finally block covers both the normal path and the path where a pending exception is thrown. FreeCoTaskMem does nothing with a zero pointer. When the pointer is unchanged, it frees the buffer the method set up at the start. I still need to check that this initial buffer is CoTaskMem-allocated. A test should call getReflectivity many times and check that memory stays flat. It should also check that the name comes through correctly, and that an untouched pointer leaves the argument exactly as passed in.